When a fight-path update arrives that carries players for only one side, or for neither side, players are still spawned for a side the update did not include. After the first time a side's player set arrives, every later merge acts on that side again. Each update should spawn only the sides it actually carries.

The block after the first assignment and each merge decides which sides to spawn by checking waytResponse.__isset.fightPlayerOfASet and fightPlayerOfBSet. waytResponse looks like the accumulated state that updates merge into. If so, once a side's set has been present it probably stays flagged, and every later update re-enters that side's branch and calls AddPlayer again even when the incoming message had nothing for that side. The fix is to test the isset flags on value, the incoming update, so the condition matches the comment's intent.

I leave the route computation through MParnt.FihtPath on waytResponse.PointA and PointB as it is. The merged state is the right place to read the endpoints, since an update may not repeat them. I still need to check that the loops inside each branch read the players from the same object the flag now comes from, and that the first assignment sets value's flags the same way a merge does. A test should send an A-only update and then a B-only update, and assert that A-side players are not added a second time.